The KeyMatrix helper that aggregates a key matrix by group with one aggregation option per key figure has a stray double underscore in its name. The other aggregation helpers use a single underscore. It should follow that convention so callers can find it and read it consistently.

The internal static method on KeyMatrix is declared as AggregateMatrix__Multiple. It takes a KeyMatrix, a NumVector of group references and an array of AggregateVector, and it returns an empty KeyMatrix when the input is null or empty. The double underscore is probably a typo: the other helpers use a single underscore, and the doubled one is easy to mistype at call sites. Renaming it to AggregateMatrix_Multiple fixes the name at its source. Adding an alias would leave the odd spelling in place.

Because the method is internal, the rename only touches callers in this assembly. The call in the table aggregation code passes this.keyData, RefKeys and AggrOptPerKeyFigArray, and it has to use the new name. I still need to search the project for any other references to the old name, including reflection or string lookups. No behaviour changes, so compiling cleanly and passing the existing aggregation tests is enough to confirm the rename.